The sync-mode enum has grown overlapping members: Sync, SyncronisedMDW and WEB_SERVICE duplicate what Optimised means. Collapse them so Optimised is the single name for that mode. Every place that branches on sync type, including hospital loading, must keep working once the duplicates are gone.

The enum eCAMSyncronisation is losing Sync, SyncronisedMDW and WEB_SERVICE, so any code that still names them stops compiling. Hospital loading in this file makes two choices. F2F and WEB_SERVICE both filter getHospitals by ViewModel.currentZone.hierarchyId. Every other sync type asks for all hospitals with an empty id. WEB_SERVICE is being folded into Optimised, so the right replacement is Optimised. That keeps the zone filter for the web-service path, which the other screens also now call Optimised. Dropping the clause and letting it fall into the unfiltered branch would change behaviour. I'll also update the comment so it matches the new name.

One edge case needs care. Optimised already existed as value 1, so this condition now also catches configurations that were plain Optimised before. Those now get zone-filtered hospitals instead of the full list, and currentZone must be set for them. I still need to check that every path reaching here under Optimised has chosen a zone. I also need to search the rest of the project for the removed names. A test should confirm that F2F and Optimised pass the zone's hierarchyId, and that SampleData, Legacy and ZoneBasedSynch pass an empty id.